The mux scheduler refers to its priority classes by bare numbers (0, 1, 2, 3). Anyone reading or editing the bulk-floor logic has to remember which number means control, interactive, messaging or bulk, and a wrong digit would quietly change scheduling. The class checks should say which class they mean by name, with scheduling behaviour left exactly as it is.

Right now `MuxScheduler` uses literal integers for its classes. `Next` calls `PickInClass(0)` first, and `HasWork(3)` and `PickInClass(3)` for bulk. It checks `HasWork(1)` and `HasWork(2)` to decide whether bulk is being held back, which resets `_bulkHeldSince`. The fallback loop skips `c == 3` when `BulkHeld` is set, and `BulkWaiting` also uses `HasWork(3)`. The comment says "class 1 or 2 work", so the meaning lives only in comments and in the reader's head. I want each literal to name its class: control, interactive, messaging, bulk. I plan to cast an enum such as `MuxClass` to int at each call site. I don't want to change `HasWork`, `PickInClass` or the internal arrays to take the enum, because the loop `for (int c = 1; c < Classes; c++)` walks classes by index, and an int interface keeps that loop simple.

The key edge case is that the enum values must be exactly 0 to 3 in that order, and `Classes` must still agree with the enum's size. Otherwise the casts would silently point at the wrong queue. I still need to check where the enum is defined and whether other callers that assign a stream's class use the same numbers, probably elsewhere in the mux code. Tests should pin down that behaviour is unchanged. Control always goes first. Held bulk is skipped in the loop. The bulk floor only kicks in once interactive or messaging work has kept bulk waiting for at least `_bulkFloorAfterTicks`, and only when `_packetHasBulk` is set or `_packetsSinceBulk >= _bulkFloorEvery - 1`. A simple assertion on the enum's numeric values would also help.